Every new ResourcePoolView extends the shared static ResourcePoolProperties list again, so it grows from 3 to 5 to 7 entries and fills with duplicates. Anything that later reads properties using that list sends an ever-longer request. The list should stay the same size however many views are built. A test should also confirm that RegisterVm reports the fault that ends its task, such as AlreadyExists, through VMwareClientException.

Right now the ResourcePoolView constructor always puts base.GetMappedProperties() in front of the static resourcePoolProperties and stores the result back. The existing comment says this plainly: membership checks still pass, but the list holds duplicates and gets longer with each instance. The base names come from an instance method, GetMappedProperties, so I can't simply fold them in once when the static list is declared. The smallest fix is to keep the merge but run it only when at least one base name is missing from the list. The first construction adds them, and every later one sees them already there and leaves the array alone. PopulateView runs from the base constructor before this body, so its comment about using the unextended list should be reworded to say only that it runs first.

The test builds a ResourcePoolView twice from the resource pool of vm1 and asserts ResourcePoolProperties.Length is 3, which pins the growth. It then uses that pool and vm1's host to register vm1's path a second time and expects a VMwareClientException whose ErrorCode equals nameof(VMwareClientException.AlreadyExists). That checks that the fault ending the register task is carried through to the caller.